When a job is ended and the server asks for a reason, but the reason cannot be sent, for example because the device is offline, the app reports an unhandled error. The job page also stays stuck showing the loading text. The failure should be reported and logged, and the page should stay usable afterwards.

ReConfirm is async void. It opens the prompt, sets Params.IsLoading to the connecting text, and then calls the service through WcfCallHelper.SafeCallWcfService. The error callback sends the exception to ErrorHandler and then throws a new exception built from its message and inner exception. Because nothing awaits ReConfirm, that throw escapes to the synchronization context and shows up as an app error. The loading text is cleared only in Client_ReconfimationCompleted, which never runs on failure, so the page stays in the loading state.

I could change ReConfirm to return Task, but its callers cannot await it, so I am keeping the signature. Instead I clear IsLoading in the error callback and wrap the whole call in a try/catch that writes the failure to the protocol. The doc comment needs updating to match. The test ends a job that was already ended elsewhere, so the server asks for a reason, with the network off. It answers the prompt and asserts that no app error appears and that no loading indicator remains.